The learning algorithms keep the network they train in a field called `e`. The name says nothing, so every use of it (`e.BPOutput`, `e.getLayer`, `e.NWLayers`, `e.NLayers`) makes readers stop and work out what it is. In the resilient-style trainer the constructor even receives a parameter named `network` and copies it into `e`. I want every trainer to refer to its network by a name that says what it is. The code should read more clearly, and training must behave exactly as it does now.

In this trainer the constructor sets `positiveChange`, `negativeChange`, `updateMax` and `updateMin`, assigns the `network` parameter to the field `e`, and then calls `initializeDeltaMatrix`. After that, every method reaches the network through `e`. The training loop calls `e.BPOutput` for each input pattern. `initializeDeltaMatrix` sizes `deltas`, `updateFactor`, `weightUpdates` and `oldWeightUpdates` from `e.NWLayers`, `e.NLayers`, and the layer and neuron counts it gets through `e.getLayer`. The two per-layer loops over `1..outputN` also fetch each layer with `e.getLayer(l)`. Nothing is broken here. The only problem is the cryptic name.

The field probably lives in the shared learning base class, because the other trainers (the delta-bar-style one, the one that tracks `oldDerivations`, and the plain backprop one) all use the same `e`. That means I have to rename it in the base class and update every subclass together, or the build fails. I am choosing `network` because it matches the constructor parameter and the domain. I considered a local alias inside each method, but that would leave the unclear field in place and spread the problem further.

The name collision in the constructor is the subtle part. Once the field is called `network`, a bare `network = network;` assigns the parameter to itself and leaves the field null. The first call to `initializeDeltaMatrix` would then throw. So this assignment must be written as `this.network = network;`. Any other subclass constructor with a parameter of the same name needs the same care, and I should check each one. Elsewhere, unqualified `network` inside methods resolves to the field, because no other local or parameter of that name exists there. In this file the local layer variable is called `L`, so it does not clash.

Apart from the base class and the trainers, I still need to check whether anything else reads the field by its old name, such as derived classes outside this namespace or reflection-based code. Since the field is probably protected, outside callers should not be affected.

Because the behaviour must not change, a test should build a small network and train it on a fixed dataset with each trainer. The returned error and the final weights should match what the code produces before the rename. One test should target this constructor directly. It should construct the trainer and confirm that the matrices built by `initializeDeltaMatrix` have one entry per weighted layer, and that the inner arrays match each neuron's input count. That proves the field is really assigned and not left null by self-assignment.